When a job is exported, a sensor group that contains a sensor from a hidden node still carries that membership in the export, although the hidden node's sensor itself is left out. The exported data then points at a sensor that does not exist, so importing it into another job can fail or leave broken links. Hidden sensors' group memberships should be left out, and the export tests should cover this case.

The export code is about to change so that group relations whose sensor sits on a hidden node are no longer exported, and so that a temperature link to a sensor left out of the export is written as null. The fixture in ExportJobWithNodeSevenAndSwitchToJobB does not reach the first case yet. The active job has node 7 with T1 and T2, and a hidden node 8 with sensor H. The "Kiln sensors" group holds only T2, so every relation the fixture creates is already exportable. A test built on it would pass with or without the new filter on SensorGroupRel.

I keep H in a local variable instead of creating it inline in the InsertAllOnSubmit array. After the SubmitChanges that saves the group, I add relations for both t2.ID and h.ID in one InsertAllOnSubmit call, and I update the summary comment so it says the group holds H as well. The Select call needs System.Linq, which I still need to confirm is imported here. The tests on this fixture should check that the exported group relations contain only T2's membership and nothing for H. They should also check that an import into job B recreates the group with just T2's copy. The fixture does not give T2 a temperature link to a hidden sensor, since T2 points at T1, which is exported. The null-link path would need its own setup.